The arcade hall list recycles its rows while scrolling, and a recycled row carries over the previous game's state. A closed game (stat "3") can keep an earlier game's description. An open game (stat "1") can stay unclickable because a closed game turned its colliders off earlier. Separately, when the hall is refreshed, or the exchange-award list is rebuilt after a purchase, the rebuilt rows start at the top but the panel keeps its old scroll position, so later scrolling shows the wrong items. Each row should show only its own game's state, and a rebuilt list should start at the top.

`PlayItemPrefab` only writes to `m_strlabelContent` when the stat is not "3". It only touches the two box colliders to disable them when the stat is not "1". Neither branch has an else. A row that first held an open game and is then reused for a closed one keeps the old description. A row that held a closed game stays unclickable when it is reused for an open one. The fix is to give each branch an else: empty text for stat "3", and colliders turned back on for stat "1".

Both `PlayGroundInterface` and `ExchangeAwardInterface` call `m_Grid.Reposition()` and then read `m_fOrignalY` and `m_fLastY` from the panel's current local position. Update measures scroll offsets from those values. If the panel has been dragged before a rebuild, the baseline is taken mid-scroll while the new rows start at the top, so the windowing is off. I could correct the offsets in Update, but the simpler fix is to call `m_objDraggablePanel.ResetPosition()` after layout, before the baseline is read. Then the panel and the rows agree again.

For tests I need a way to ask which rows are actually visible, not just which are active. I'll add a helper to the base test class that keeps the active grid children whose y lies within half the clip height of the panel's clip centre. In the hall test I'll give 20 games with ids 3 and 11 closed. After one scroll, row 000 must have empty content. Clicking row 002 must turn its background "blue", which proves its colliders are back on. Then I'll scroll again, press Refresh, scroll 1200, and expect exactly ids 9 to 13 in view.

For the exchange list I'll extend the existing test. It adds prizes 4 to 20 and buys twice: first through row 002, then through whatever row is first in view. Each purchase rebuilds the list, and I scroll 1200 after each. I expect ids 9 to 13 in view at the end. That holds only if each rebuild resets the panel to the top.